The audit report's PDF layout is built from bare numbers scattered through the code. The 11-point line height appears in dozens of places, including the page-fit calculations, alongside the 5-point column gap and the size-8 report font. The page header advances by the same 11 points. Changing any of these today means hunting down every copy, and missing one breaks pagination. The layout metrics should each be defined once and given a meaning. The rendered report must stay identical: same line spacing, column positions, font and page breaks.

The report body advances its cursor by calling helper.GetLinePosition(11) everywhere. That covers the parameters block in AddParameters, the level-1 and level-2 headings, each batch line, the approval-type and Level/Approved-by block, and each approved or not-approved entry. It also covers the spacer after the last batch and the count line. The same 11 feeds the page-fit decisions. minHeight starts at 11 and, for a submitted batch on a Detail report, adds (ApprovalLevels + 2) * 11. The approved and not-approved sections use 22 + entries * 11 + 16 when there are two or fewer entries, and the per-entry check calls WillFitOnPage(11). The column layout adds a gap of 5 after each column width in both L1_Columns and L2_Columns. The helper builds NormalFont and BoldFont from REPORT_FONT at size 8. The page header also steps down by 11 three times: for the date/time line, for the report name and for a line feed.

The root problem is that these numbers are coupled but nothing in the code says so. The step passed to GetLinePosition and the step assumed in minHeight must agree. If someone changes one and not the other, a batch and its approval block can split across pages or leave a gap. A comment even notes that the 11-point lines are sized around the 8-point font. So I want one named line height for body lines and one for the column gap. The font size gets a name too, defined next to REPORT_FONT on AuditReportRepository<T> so the nested helper can reach it the same way it already reaches REPORT_FONT.

The page header also uses 11, but I'm giving it its own header line height rather than reusing the body one. The header is page chrome drawn inside the helper, not report content. Someone tuning body density should not move the company and report-name lines by accident. Both keep the value 11 for now, so the output does not change. I considered giving GetLinePosition a default argument instead. That would hide the step at every call site, though, and the minHeight arithmetic would still need the number spelled out. Named constants keep each call explicit and let the fit calculation use the same symbol as the drawing code.

I am deliberately leaving the 22 and 16 in the short-section minHeight formula alone. They are tied to the heading pair and trailing total, and the comment above that formula is worth re-reading before I fold them into line-height multiples. The existing comments that cite "11-point" and the 66-point example still match the values. The "5 pixel gap" remark can go, since the constant's name carries that meaning. The other widths passed to RptDrawString, such as 30, 100 and 300, are per-field sizes, not shared metrics, so they stay literal.

This fits a wider sweep of the same kind. The approval-level loops elsewhere switch from 3 to GeneralSettings.MAX_APPROVAL_LEVELS, with arrays sized MAX_APPROVAL_LEVELS + 1. The data-level check uses CURRENT_DATALEVEL, and the Accpac field indexes get APBTA and BKACCT names. I should check that whatever class holds HEADER_LINE_HEIGHT is reachable from the helper without qualification, since the header code calls this.GetLinePosition directly.

Since the change should be behaviour-neutral, a test should render the same audit report, in both Summary and Detail forms, before and after. It should confirm identical page count and identical text positions. It needs a batch with ApprovalLevels = 3 near the bottom of a page, to prove the 66-point block still moves to a new page together. It also needs a section with exactly two entries and one with more, to cover both minHeight branches. Last, it needs enough entries to force a mid-section break, so the repeated level-1 and level-2 headings are exercised. Column offsets for both levels should match as well.